The report page logs into the database with a user name and password written into the code. It also keeps the generated report in a place shared by every visitor. A postback can then show someone else's report instead of the one this page requested. The credentials should come from the site's configuration, set through the UsuarioBD and ClaveBD app settings, and each user should keep seeing their own report.

Right now the page builds a GeneraFormatoReporteCrystal from the request and calls SetDatabaseLogon with "sa" and a password given as literals. It keeps the generator in a private static field. A static field lives once per application domain, so every user's request writes to the same slot. When the viewer posts back, it reads whatever report was generated last by anyone. I'll change the field into a property backed by Session. The key is "ReporteSol" plus the query string, so two tabs opened on different requests in one session don't overwrite each other. ViewState probably won't hold a Crystal report document, and Cache is shared again, so Session is the fit.

If the session expires, the getter returns null, and what the postback path then does still needs a look. If session state ever runs out of process, the stored object would need to serialize. For the credentials, I read WebConfigurationManager.AppSettings["UsuarioBD"] and ["ClaveBD"], so web.config needs those keys. The web service gets matching settings. A test should open two sessions with different solicitud values and confirm that each one keeps its own report after postback.